Two comments in Level3Manager no longer match the code. The intro comment calls the teacher "she", but the voice line that plays is JonasTalkLv3. The hammering comment gives the squash sequence as 1.0, 0.8, 0.6, but the first strike already squashes the target to 0.8. The comments should describe what actually happens, so nobody tunes the animation against wrong numbers.

In PopupNoi the comment about intro timing calls the speaker "she", but the call right after the wait is sound.JonasTalkLv3(). The comment should say "he" so it matches the line being played. Nothing else in that coroutine needs to change.

In the hammering coroutine the comment claims the target is squashed to y 1.0, then 0.8, then 0.6. The first snap to the bua[3] angle is followed by setting popupNhayNgua[7].transform.localScale to (1, 0.8, 1). No strike produces 1.0, because that is just the resting scale. The later strikes are probably 0.6 on the second and the sprite swap on the third, but I still need to read the rest of the coroutine to confirm that before I write it down. I am correcting the comment rather than the code because the 0.8-first behaviour is what the game plays today. Changing the scale values would alter the feel of the animation just to fit a wrong note. Since only comments change, there is no runtime behaviour to test.